The boost catalogue can't be filled from the JSON game data the way other catalogues are meant to be. Windows also refer to boosts by short labels (K, C, P, TNT, LC, S, LN) and by a few goal-style names, and nothing maps those to boost ids. The boost list should load from JSON, and code should be able to turn those names into the right boost ids.

Right now `BoostLibrary` only has `Init`, which registers the serialized `items` list. Nothing reads a JSON token into that list. I'm giving every library the same one-line override that forwards to the base `Load(items, source)`: Integration, Color, Bank, Buff, CellElement, Map, Currency, Gem, Bundle and others. Boost needs it too, or it would be the one catalogue left empty. Probably `BaseLibrary` now declares `Load(JToken)` as something each subclass must supply, and that needs checking. I keep the generic base helper rather than writing per-library parsing.

For the window labels I'm adding an enum nested in `BoostLibrary` whose members equal the existing `ID_*` constants. That way the ids stay defined in one place. LINE_4, AREA_3_3, QUANTITY_COLOR and TIMER reuse the coin, clew, prestart-time and colour-bomb ids, so several names share one value. Casting an int back and calling ToString can then give either name, so code should only convert name to id, not id back to name. A test should check that each member equals its constant and that `Load` fills `items` from a sample token.